The image-resizing code in BmpBender.Drawing uses misleading and misspelled names. The value that ResizeImage passes to SmallinizeImage is called "percent", but it is a divisor for width and height, not a percentage. Locals like "resizedWdith" and "resizedheight" are misspelled or inconsistently cased. I want names that say what the values are, with no change in behaviour, so the scaling math is not misread later.

ResizeImage resets the resolution to 96 DPI, counts the pixels, and when the image is over the limit it computes the square root of pixelCount over MAX_PIXEL_COUNT. It then calls SmallinizeImage, which divides width and height by that value and passes the rounded results to ReduceImageFilter.ReduceImage. The comment already says this: 2,560,000 pixels gives 2, and 1,000,000 gives 1.25. So the value is at least 1 and acts as a divisor. Calling it "percent" suggests something like 50 or 0.5, which is an easy way to get the math wrong if someone edits it. "factor" fits the comment. I'm choosing a rename over rewriting SmallinizeImage to take a percentage, because that would change the arithmetic and risk off-by-rounding differences. While I'm here, I'll fix "resizedWdith" to resizedWidth and "resizedheight" to resizedHeight.

All of these are locals or a private method parameter, so nothing outside the class binds to them. The same cleanup is happening in the model reader and writer code, with misspellings like nrOfTrianges and misleading names like nrOfVerticles. Nothing should behave differently: Convert.ToInt32 rounding and the ReduceImage arguments stay the same. A test that is useful would pin down a 1600x1600 input and check that it comes out at 800x800, which guards the divisor's meaning.